The wizard's up-down fields and rows handle focus badly. Tabbing onto an up-down stops on the control itself instead of its text box, so the user cannot type. Rows do not tell their view models when focus enters or leaves them. A row that has already been taken off its page must not fail when it loses focus.

Right now the UserControls code-behind has nothing that reacts to focus on the up-down (a ScrollBar with a custom template) or on the wizard rows. Keyboard focus can land on the ScrollBar itself, which the user cannot type into. So I handle GotKeyboardFocus on the scroll bar. When e.NewFocus is the scroll bar itself, I look up the template part named "textBox" and focus it. GotKeyboardFocus bubbles, so it also reaches the scroll bar when the text box gets focus. The NewFocus check keeps me from acting on those bubbled events and from looping. The template must keep a part named "textBox", or FindName returns Nothing. The styles probably still need EventSetters to wire up these handlers, and I need to check that.

For rows, I run the view model's GotFocusCommand or LostFocusCommand from GotFocus and LostFocus. I use TryCast rather than CType on DataContext. A row that has left its page probably holds a disconnected placeholder, or nothing, rather than a UserControlViewModel, and LostFocus can fire during that removal. A hard cast would throw there. Tests should check three things: tabbing into an up-down puts the caret in its text box; each row focus change runs the matching command; and removing a focused row raises no exception.